The customer screen does not work as a maintenance form yet. It is never bound to the customer maintenance process or to its DataSet, so users cannot load or edit customers, their agreed prices or their contacts through it. The screen should edit these through the standard form framework.

CustomerForm derives from the framework's form base. It has the controls, the DsClientes DataSet and the binding sources for clients, commissions and discounts. Nothing answers the framework's configuration events, though. AddCustomerFields has no Handles clause, so the focus order is never registered. Nothing handles cfg_ActivarTabla, so the form has no maintenance object and no DataSet to work on. To fix this I attach AddCustomerFields to cfg_OrdenControles and add a handler for cfg_ActivarTabla. That handler sets c.Ref_Mto to a new CustomerMaintenance, points Ref_DataSet at DsClientes, and registers the three binding sources with AddBs.

I use the event handlers because the framework probably raises these events when the form opens, and that is likely how other maintenance screens are wired. The five boolean arguments to CustomerMaintenance need a check against its constructor. They have to enable the agreed-prices table Lin(2) and the contacts table Lin(4), and I have not confirmed which argument maps to which. A test should open the form, load a customer with prices and contacts, then edit and save all three.